In ConfirmRoomCommand, the doc comment explaining that a room is marked paid even when no definition is found sits on the Kind property. That is misleading, because it describes the confirm logic, not the command kind. The explanation should sit where readers meet the behaviour it justifies.

Right now the summary comment above the Kind override says the room is marked paid even when no definition is found and nothing is charged, so a repeated confirm never charges. Kind only returns CommandKind.ConfirmRoom, though. The behaviour the comment describes is in Execute: RoomPurchases.PayForRoom runs only when the definition is not null, and then room.IsPaid = true is set unconditionally. Anyone reading Kind gets a rationale that has nothing to do with it, and it probably also turns up in generated docs for that property.

I could rewrite the XML doc to describe Kind instead. Kind needs no explanation, though, so I drop the summary there and move the sentence into Execute as an ordinary line comment directly above room.IsPaid = true. That is where the reason matters, next to the other inline comments in that method. Runtime behaviour does not change, so no test needs updating. An existing test that a second confirm never charges would still be the thing that pins down this rule.